Re-importing a custom theme whose Id is already installed deletes the existing package from disk before the new one is copied and checked. If the copy or its validation then fails, the user loses the theme they had and gets nothing back. The old package should be replaced only once the new copy has succeeded.

When the import finds an existing entry in _customThemes with the manifest's Id, it deletes that entry's PackageDirectory right away. Only after that does it work out targetName and targetDirectory, copy the package, and verify it. On verification failure it deletes targetDirectory and returns false. That is a good cleanup of the half-made copy, but the old theme is already gone by then. The fix is to keep the lookup where it is, so existing is still captured, and move the delete to after the copy has been verified, right before ReloadCustomThemesInternal and ApplyConfigInternal.

One edge case worries me. If the new package's folder name matches the existing one, targetDirectory and existing.PackageDirectory are the same path. The code around the copy probably deals with an occupied target, and that needs a look. If it does, the late delete would remove the freshly copied package. I'll check that branch and, if needed, skip the delete when the paths are equal. Tests should cover three things. A failed validation must leave the old package on disk and loaded. A successful re-import must remove the old directory and leave one theme with that Id. A re-import from a same-named folder must still leave the theme installed.